Failures in the file-download part of the Center2 file-transfer code are reported under their own exception category (F008). Upload and report operations are moving to one shared communication-failure category. Download's debug log steps are also labelled differently from upload's. As a result, a caller cannot treat a failed download the same way as a failed upload, and the log is harder to follow across both directions.

Download failures should be raised under the same communication category that upload now uses. Download request and response log entries should use the same step labels as upload.

The download methods in this class all follow one pattern. Each builds an MCenterReport through m_RequestManager, writes a debug log entry, calls CommManager.ReportComm, writes a second log entry with the reply, and hands the reply to m_ResponseManager. The two log entries use StepTypes.BeforeSend and StepTypes.AfterSend. Any exception is caught, its message is formatted into H103, H112 or H104 depending on the method, and it is thrown again as a CenterException typed ExceptionTypes.F008 with the original as the inner exception.

The exception and step types are being consolidated across the library. In the upload code, Error_RequestCommunicate and Error_SocketCommunicateIO both become Comm, and ReceiveResponse becomes SendResponse. In the report API, IsNull becomes AttributeNull and NoMessage becomes ArgumentNull. Download is the remaining place still using the older F008 and BeforeSend/AfterSend names. Leaving it that way would split the communication-failure category between directions. It probably would also stop compiling if those members are dropped from the enums, and I still need to check the enum definitions to confirm that. So I map F008 to Comm, BeforeSend to SendRequest and AfterSend to SendResponse. These match what upload's request and response logging now uses.

I am deliberately not changing anything else. The upload request method lets a CenterException pass through unchanged and wraps only other errors. Copying that here is tempting, but it would change which message and which inner exception a download caller sees. The comment on the first method says plainly that every failure, CenterException included, is rewrapped. That rewrapping stays as it is. The resource strings H103, H112 and H104 also stay, so message text is unaffected. Only the category changes, and the log label for the request and reply steps.

One edge case matters here. A CenterException raised while building the request or parsing the reply, for example from AnalyseResult in the affirm method, is still wrapped a second time. Its outer type is now Comm, whatever its inner type is. Any caller that filters on F008 will stop matching, so I need to search the rest of the project for F008, BeforeSend and AfterSend. That includes whatever maps these types to codes or log text. The comments that mention F008 need updating to say Comm.

A test should pin down the following behaviour.

- When ReportComm throws in the download request or storage download request path, the caller gets a CenterException of type Comm. Its message is H103 with the inner message filled in, and its InnerException is the original exception.
- The affirm path behaves the same way with H104.
- A CenterException thrown during response parsing comes out wrapped as Comm, not passed through.
- The debug log records SendRequest with the request body before the call and SendResponse with the raw reply after it.